The startup-programs screen in SystemCare misbehaves in several ways. The diagnosis reports how many programs start with Windows, but it also counts entries the user has disabled. On a machine with no Run key under either the user or the machine registry hives, gathering startup programs throws instead of showing an empty list. The refresh does not seem to use the freshly loaded database list. And when activating a program that is missing from the database fails, the item still stays active in storage. The count, the list and the stored state should all match reality.

Right now getStatus calls getSysInitProgInfo and then bases its message on _initializationData.Count. That collection deliberately keeps disabled entries, so "Há N programas iniciando com o Windows" overstates the real number. The "Nenhuma" action can also never appear while any disabled entry exists. I'll count only the entries whose IsActive is true and use that one number for both the zero check and the message text. That way the two branches can't disagree.

The crash comes from getSysInitProgInfo doing firstRegSearch.AddRange on the results of getUserRegInit and getLocalMachineRegInit. Both helpers can return null. getUserRegInit returns null outright when Registry.Users cannot be opened, and both fall through to returning programList, which is probably still null when no Run key holds a value. I could add null checks at the call site, but every other caller of these helpers would need the same guard. It is cleaner to make the helpers promise a list: return an empty list on the early exit, and return programList or a new empty list at the end. With that promise in place, the explanatory comments about the null problem can go. getStartMenuInit is also passed to AddRange, and it probably deserves the same check for null returns.

In the refresh path, loadDB() is called as a bare statement and the loop then walks loadDBItems. Unless loadDB assigns that field itself, the loop works on whatever the field held before, possibly an old list or nothing at all. I'll assign the return value to loadDBItems. I still need to confirm that loadDB returns the list, and that nothing else depends on the field being set as a side effect. In the activation branch, the row has already been saved as active by the time we learn the file is not in the System Care database. Setting SelectedProgram.IsActive back to false only fixes what's in memory, so after a reload the item comes back as active. I'll write it back with DataProvider.UpdateDbCollection<Program>(dbCollectionName, SelectedProgram) right after resetting the flag.

Tests should cover these cases. With a mix of active and inactive entries, getStatus reports only the active count. With only inactive entries, it says "Nenhuma". With no Run keys in either hive, getSysInitProgInfo completes and produces an empty list. After a failed activation, reloading from storage shows the program as inactive.